The second parameter of `GetTableAsync(string tableName, ...)` is named `ColumnNamesToSkip`. The method actually uses it as the list of columns to select. Callers reading the signature may think the columns are excluded. The name should say what the argument does and follow the camelCase style for parameters.

Right now `GetTableAsync` builds a `GetDataRequest` with only `TableName` and `SelectColumnNames` set, and it assigns `ColumnNamesToSkip` straight to `SelectColumnNames`. So the argument is the set of columns to fetch, not the set to leave out. The name is misleading, and its PascalCase also breaks the parameter convention. The behaviour is fine, so I am not going to change the logic. Renaming to `selectColumnNames` makes it match the request property it fills.

In C# a parameter rename does not break positional callers. Any caller using a named argument `ColumnNamesToSkip:` would stop compiling, so I still need to search for those and update them. Sibling renames elsewhere in this pass are also pure cosmetic cleanups. A test only needs to confirm that the columns passed in end up in `SelectColumnNames` on the outgoing request, which should hold both before and after the rename.